The drawing sync test seeds the server rows' TIME_STAMP from a timestamp string that the test builds on the client side. The stored value can depend on the machine's regional settings rather than on the database. This can make the test fail, or pass for the wrong reason, on machines with a non-default culture. I want the seeded timestamps to always be valid local-time values in the database's own format, identical for all four rows. The test should then exercise the sync logic, not the host's locale.

Right now the test computes `now` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` and splices it into the INSERT that `MakeServer` runs for DSYNC through DSYNC4. In a .NET custom format string the `:` is the culture's time separator, not a literal colon. Under some cultures the text that lands in TIME_STAMP is probably not the `HH:mm:ss` shape the database's date handling expects. The sync compares timestamps, and with `Server.ClockOffset` set to five hours, a malformed or oddly formatted value can skew that comparison quietly rather than fail loudly.

I could force the invariant culture or escape the colons in the format string. Neither really ties the value to how the database reads it. The cleaner option is to let the database produce the value itself with `datetime('now', 'localtime')`. That always yields its canonical `YYYY-MM-DD HH:MM:SS` text in local time, the same meaning `DateTime.Now` had. It also removes the `now` local entirely, since nothing else in the test seems to need it, though I'll check. Within one statement SQLite keeps 'now' stable, so all four rows still get the same timestamp, as they did with the shared string.

Edge cases are small. The value is still local time, so the five-hour offset on the server clock keeps the same relation to it. The test itself should still pin down the outcomes it already checks: DSYNC inserted, DSYNC2 updated, DSYNC3 removed and DSYNC4 handled without image content. Those outcomes should no longer depend on the host's culture.